The game no longer builds against the newer XNA framework it is moving to, and the off-screen render target wrapper is one of the places that breaks. It relies on graphics APIs that the framework has dropped: standalone depth-stencil buffers, fetching a target's texture after drawing, indexed render-target slots, and reading the device's current target. Off-screen targets and the main screen target need to work as before on the new framework. That means optional depth, usable as a texture once drawing ends, and unsetting returns to the back buffer with its depth intact. Without this the game cannot be built or run.

Today each target creates a RenderTarget2D with a mip level count of 1. When hasDepth is set it also creates a separate DepthStencilBuffer with Depth24Stencil8. SetAsRenderTarget binds the target to slot 0, stashes the device's current DepthStencilBuffer in oldDepth, and swaps in either the target's own depth buffer or null. Unsetting binds null to slot 0 and puts oldDepth back. The Texture property calls render.GetTexture(). TargetMain wraps whatever the device currently holds by casting GetRenderTarget(0) and grabbing the device's depth buffer. The new framework has none of this. Depth is a property of the render target itself, a RenderTarget2D is already a Texture2D, SetRenderTarget takes just the target, and the back buffer is simply the null target.

So I fold depth into construction by passing false for mipmaps, which matches the old single level. I pass Depth24Stencil8 when hasDepth is set, and DepthFormat.None otherwise, which matches the old "set depth to null" path. Texture returns render directly. The depth and oldDepth fields go away, because there is nothing left to save or restore. Binding null returns to the back buffer, and the back buffer brings its own depth. The game host asks for Depth24Stencil8 as its preferred depth format, so the main target keeps the depth it had. For TargetMain, render becomes null, and its size still comes from the presentation parameters. I could try to keep a separate depth object around for symmetry, but the framework offers no way to attach one, so one combined target is the only real option.

There are some edge cases. Texture on TargetMain yields null, so nothing should try to sample the main target. I also need to check whether anything relies on a target's contents surviving a rebind, because the new framework may discard contents when a target is set. Unsetting still always goes to the back buffer rather than to a previously set target, which keeps the existing comment true.

Other files need matching fixes: Color has moved to Microsoft.Xna.Framework, TransparentBlack is now Transparent, and byte-alpha Color constructors need int arguments. A test should check three things. A target with depth must depth-test correctly while bound. After unsetting, drawing to the screen must still depth-test against the back buffer. And Texture must be drawable once rendering to the target ends.